Several screens still show Korean text when the game runs in another language, even though their plain labels are translated. The broken text is the text that has values filled in, such as the job title with its skill level, the refining line "재료 {0}/{1}" with its success chance, pet owner and bag titles, the hatch price, queue messages, the age notice, decoration prices and the starter quest counter. Every formatted line should have its template translated, with numbers and names still filled in and shown in the same number format, so players get one consistent language.

In the job/refining panel, the title and the materials line are built with `A(...)`, a helper whose name is unclear. The untranslated output suggests it probably fills in placeholders without looking up the Korean template in the translation table. Plain labels next to them, such as `Localize("숙련도")` or `Localize("직업 없음")`, already go through localization, which is why only the formatted lines stay Korean. Other panels follow the same pattern: the pet card, the crowded-queue dialog, the birthdate check, the decoration shop and the starter quest label.

The fix I want is a single formatting call that first translates the template and then fills it in. Each `A("…", args)` call becomes that call, and the arguments stay the same. Wrapping the result in `Localize` afterwards would not work. The lookup would receive the text with values already filled in, such as "재료 3/5", and that text can never match a translation key. Translating inside each caller before formatting would also work, but it repeats the same pattern at dozens of call sites. Because the call sites are spread over several files, I also need to search for any remaining `A(` formatting calls so no screen is missed.

There are a few edge cases. The templates contain format specifiers, like `{0:0.#}`, `{0:N0}` and `{0:#,##0}`, and these must pass through translation unchanged. Otherwise percentages and diamond prices will lose their formatting, or the format call will fail on a malformed placeholder. In the refining line, `chanceText` is formatted first and then inserted into "재료 {0}/{1}{2}", so the outer call must not translate its arguments a second time. The branch `" — " + chanceLabel` is plain concatenation, not a formatting call, and I leave it as it is. The title template "{0} {1}" contains no words, so its lookup probably falls back to the key itself. That fallback is fine, but it means a missing translation has to return the template, not an empty string.

A test should switch to a non-Korean language with a small translation table and check several things. A translated template fills in its placeholders correctly, and `{0:0.#}` still shows a value like 12.5. A template with no translation falls back to the Korean text with its values filled in. The nested `chanceText` comes out exactly once, not translated twice.